The dispatcher method that fans a lamp-gateway call out to every gateway serving a group has an unreadable name, `iyblxrgtli`. In the lighting view model it is called for power-on, master enable, dimming-curve playback and white-spectrum changes, and nothing at those call sites says what it does. That makes the code hard to read, review and search. The method needs a descriptive name that says it sends a call to all target gateways, with every caller updated to use it. Behaviour, arguments and return values must stay exactly the same.

In this view model, every place that sends a lamp command to a group goes through `ResponseDispatcher.iyblxrgtli<ILampGateway, T>`. It takes the gateways for the group, either `Controller[group]` or `Controller.wuaeashjmn(group)`, plus a lambda that runs a call such as `SendLampState` or `PlayContent` on each one. In one case the type argument is `Task` and the result goes into `taskList.AddRange`, so the method returns a sequence of per-gateway results. In the other cases it is `GenericHandler` and the result is discarded. The name says none of this, and that is the only problem. I rename it `SendToAll`, which matches what the call sites already imply: dispatch the same call to every gateway in the collection and gather the results.

The alternatives would be a comment at each call site or a thin wrapper with a readable name that forwards to the old method. Both leave the unclear identifier in the codebase and add indirection. Renaming the definition itself is simpler and fixes every caller the same way. `Controller.wuaeashjmn` is equally unclear, but it belongs to a different type and has different semantics. I leave it alone here so this change stays a single, easily checked rename.

The definition lives in `ResponseDispatcher`, so the method has to be renamed there, and every other caller in the project has to be updated or the build breaks. Those other callers probably exist beyond this file, and I need a project-wide search to find them. I also need to check for reflection or string-based lookups of the old name, since the compiler will not catch those.

The generic signature must not change. The two type parameters, the gateway type and the lambda's result type, are used with both `Task` and `GenericHandler`, and `AddRange` depends on the return shape. No test can really pin down a pure rename beyond the project compiling. Still, an existing or new test that calls the dispatcher with a couple of fake `ILampGateway` instances should confirm that each gateway gets the call once and that results come back in order, before and after the rename.